The interop wrappers are hard to read. kObjectIsInitialized tests a bit through a double negation, and its comment names the wrong bit. kSerializerStream builds a throwaway handle before the real one. Both should say plainly what they do, with behaviour unchanged, so future readers aren't misled.

kObjectIsInitialized reads the second 32-bit word of the native object header and checks it against mask 2. It wraps the test in a negated equality, which reads like a double negative. Its comment calls this "bit 2", but value 2 is bit 1. I'll write it as a direct `!= 0` test and fix the comment to say bit 1 (value 2). The truth table stays the same: a header word of 7 still gives 1, and 4 still gives 0. A null or released handle is still dereferenced with no check. I'm leaving that alone because this is a readability pass.

kSerializerStream declares a local, assigns `new kHandle()`, and then overwrites it with the handle built from NativeApi.kSerializerStream before copying it to `@object`. Assigning `@object` straight from the native result removes the dead construction, and kOk is still returned.

The same cleanup is happening in the core API wrappers, so this keeps the style consistent. A test should check that kObjectIsInitialized returns 1 for header word 7 and 0 for 4. It should also check that kSerializerStream's out handle equals the native result.